PriceList reads its setup values from the Cover form inconsistently. PC number, session and the PriceList section code are fetched with call syntax, while date, month and year are read as plain values. Cover is being reworked so that all of these are exposed the same way, as plain readable values. PriceList must read them accordingly, and the code must still compile and route to the right next section.

At the moment PriceList_Load reads Cover.PCNoValue() and Cover.SessionValue() as if they were function calls, right next to DateValue, MonthValue and YearValue, which it reads without parentheses. The section routing does the same with Cover.PLCode(): once where it decides whether the button reads "Finish" (code 4) or "Next Part", and four more times in PLEnterNextSession, where codes 1 to 4 open section2, section3, section4 or Ending. If Cover now exposes these as properties or fields, the parenthesised form is probably harmless for parameterless properties in VB. For fields it may not compile, and either way it reads as though something is being computed.

I will drop the parentheses at every one of these call sites and leave the comparisons and branch targets exactly as they are. Other forms that read these same Cover members probably need the same treatment, and that still needs a look. A test should pin down that each PLCode value from 1 to 4 still opens the matching next form, and that code 4 labels the button "Finish".